A timed overlay message should disappear when its display time runs out, unless a newer message has replaced it in the meantime. Today whether it hides also depends on the message's tag matching, which adds nothing and may leave a timed message stuck on screen.

SetMessage stores the tag in MsgType and increments _messageNumber before queuing the UI update. If timeVisible is given, it starts a background task that sleeps and then calls HideDispatch only if MsgType still equals the tag and messageNumber still equals _messageNumber. The message number alone already says whether any later call, with the same tag or another, has replaced this message, because every call increments it. The tag comparison is redundant. If anything else writes MsgType without going through SetMessage, the tag check probably makes the timer skip a hide it should perform. I still need to look for other writers of MsgType.

I am removing the tag from the timer's condition rather than tracking the tag more carefully, and rewording the comment above the assignment so it names only the number. One edge case is a timer that fires between another call setting MsgType and incrementing the number. It would now hide. The newer message's show is queued afterwards, though, so it should probably still appear. A test should show an overlay with a short timeVisible and check that it hides. It should then show a second message before the first one expires and check that the second stays visible.